On the function block shape, the "Out_0" output decorator is only shown while FBSLPBase.OutValue_01 is true. When that property is false, the output marker disappears from the diagram. The output should always be visible regardless of the property's value.

In the handler that wires a function block shape's decorators, the first step after casting the sender to a ShapeElement builds an AssociatedPropertyInfo for FBSLPBase.OutValue_01DomainPropertyId. It then calls AssociateVisibilityWith on the "Out_0" decorator. That binding hides the decorator whenever the boolean is false, which is why the output vanishes. The same handler next associates values for FunctionName and InstanceName, and those bindings stay as they are.

The simplest fix is to drop the visibility association for "Out_0" altogether. With no binding, the decorator keeps its default visibility, which is presumably visible. I'd rather not swap in a value association, because a boolean property isn't meant to drive the decorator's text. This file looks like designer-generated output, so the DSL definition that declares this visibility filter probably needs the same edit, or the next regeneration will bring the binding back. That still needs a look. A test should confirm "Out_0" renders whether OutValue_01 is true or false.